The lazily created TriggerSubscriptionPool on the run-space context sits behind a field and accessor named "spaceCounter". That name suggests a counter, not a pool of trigger subscriptions. It misleads anyone reading the subscribe and unsubscribe paths, so the field and accessor need names that say what they hold.

Right now the context keeps a private field, spaceCounter, typed TriggerSubscriptionPool. GetSpaceCounter() creates it on first call and then returns that same instance. Callers elsewhere use it through GetRunSpaceContext().GetSpaceCounter() to Acquire a TriggerSubscription for trigger events and update events, and later to Release each one. The only problem is the name. Nothing about "space counter" says pool, subscriptions, or triggers, so a reader meeting Acquire/Release on it has to go check the type. I'm renaming the field to triggerSubscriptionPool and the accessor to GetTriggerSubscriptionPool, matching the type name. Several siblings, such as valueCounter, stateEvaluator and stateTracker, probably have the same mismatch. I'm keeping this change to the one pool so it stays easy to review.

The lazy null check and the single shared instance stay exactly as they are, so behavior doesn't change. The accessor is internal, but every call site still has to move to the new name: the Acquire calls and the Release loop in the inventory code. I should also search the assembly for any other GetSpaceCounter users, and for reflection or string references, which probably don't exist. A test only needs to confirm that repeated calls return the same pool and that acquire/release still round-trip.